The sensor client methods send commands by unpacking the result of CommandCatalog.Get through the positional names Item1 and Item2. It is not clear which one is the command text and which one is the CRC flag. The wanted outcome is call sites that read by meaning. The Fmss01 client and the Fmsc01 client should both follow the same style.

Right now each setter in the Fmss01 client (SetAO1Async, SetAO2Async, ResetOperatingTimeAsync) calls CommandCatalog.Get and passes request.Item1 and request.Item2 straight into _sp.SendCommandAsync. That works, but a reader has to remember that the first element is the command string and the second tells whether a CRC is appended. It is also easy to swap them in a new method. The catalog's tuple probably gets element names, text and hasCrc. I will switch every call site to those names and keep the tuple rather than introduce a new request type. A named tuple keeps the catalog's shape and the send signature as they are.

The Fmsc01 client has the same pattern in many setters, so those need the same edit. I still need to look for any other Item1/Item2 consumers of the catalog. Behaviour shouldn't change, so a test only needs to pin that each method still sends the same text and CRC flag as before.